When this integration handles several requests at once, the per-call settings (subscription key, URLs, log path, log flag, document type, extra parameters) held in static fields can leak from one thread's call into another's. The login step also writes the full response body into the log even when login succeeds, and that body likely contains token data. Each thread should keep its own configuration, and successful login responses should not have their body logged.

Right now the class keeps ocpApimSubscriptionKey, URL_Facture, EnvironmentURL, RutaLog, GuardarLog, documment_type and parametros_adicionales as plain static fields. Concurrent callers overwrite each other's values, so one request can post to another environment or log to another path. Marking each of these fields [ThreadStatic] gives every thread its own copy without changing how the rest of the class reads them. The other option is to turn them into instance state passed through each call, but that would mean changing every static method signature. One edge case: a thread-static field starts at its default value on each new thread, so the code that sets these values probably has to run on the same thread that later uses them. That still needs checking, as do any async continuations that might resume on a different thread.

After login, when GuardarLog is set, the first log line writes response.Content together with the status and error details. I'll keep the content only when StatusCode is not HttpStatusCode.OK, so failed logins are still useful to diagnose. The second log call currently writes the raw content and becomes a short note carrying only the status code. Tests should check that a successful login writes no response body to the log, that a failed login still logs its body, and that two threads with different settings each keep their own values.